When QSOs are enriched from the country table with overwrite turned on, each record reports itself as changed even when the DXCC prefix, country, DXCC number, continent and CQ/ITU zones it already holds match the lookup exactly. Running the enrichment again therefore marks every QSO as modified, which inflates change counts and probably triggers needless saves. The enricher should report a change only when a field's value actually differs.

The enricher looks up the callsign in cty and, for each of six fields, assigns the hit's value and sets changed to true whenever overwrite is on or the field is empty or zero (for Dxcc, only when the hit's Dxcc is also above zero). With overwrite on, that condition holds every time for the other five fields, so an already correct record comes back as changed. The same happens without overwrite for a field that is empty and whose lookup value is also empty, such as a null or empty continent, or a zone of zero where the hit's zone is also zero. The flag then says "I wrote" rather than "the value differs", and callers probably use it to decide what to persist or count.

The fix is to add a value inequality check to each guard and leave the overwrite and empty-field rules as they are. That keeps the existing precedence, including the rule that Dxcc is taken only when the hit's Dxcc is above zero. I considered comparing a snapshot of the record before and after all the assignments. Per-field checks are more local and make the flag accurate with no extra state. String comparison with != is ordinal and case-sensitive, which is what "differs" should mean here. Null and empty strings count as different, so a null Country set to an empty name still reports a change. That edge case is acceptable. A test should enrich a QSO twice with overwrite on and expect false the second time. It should also expect true when a single field such as CqZone differs.